There are three bugs in this data-access code.

First, a null `d.K` throws during the server-mode wildcard check when the operation is supported. It should just fail to match `"*"`.

Second, clearing values leaves the record of empty slots stale. That covers both clearing everything and clearing a set of keys.

Third, `ToString` crashes when a slot holds an `ObjectList`. It should show that list's items separated by commas.

Debugging output and key handling should never throw on ordinary data.

Right now the wildcard branch calls `d.K.Equals("*")` whenever `ServerModeRules.IsSupportedOperation(5)` is true. A null `K` then throws before any later null check can run. Flipping the call to `"*".Equals(d.K)` gives false for null with no extra guard, and that is the behaviour I want. In the clearing method, the `d == null` path resets `values` to a fresh `ObjectList`. It leaves `emptySlots` and `hasEmptySlots` untouched, so they still describe positions that no longer exist. I reset both there, to a new `ItemList<int>` and to false.

On the per-key path, nulling a slot with `values.w(null, h)` probably should also drop `h` from `emptySlots` if it is listed. When the list then empties, `hasEmptySlots` goes false. I'll confirm how the other users of `emptySlots` read a nulled slot, because the intent is inferred from the surrounding comment. I only consult `IndexOf` when `hasEmptySlots` is true, so the list is never touched while `hasEmptySlots` is false.

In `ToString`, the hard `(string)` cast fails on an `ObjectList` slot. I branch on the type and join that list's items with ", ". Other values keep the string cast, so non-string values other than lists would still throw. I am not widening that here.

Tests should cover:
- a null `K` with the operation supported;
- clearing all values and then checking the empty-slot state;
- clearing a key whose slot was listed as empty;
- `ToString` on a slot holding a list, including an empty list.